Object-dictionary multiplexers are built inconsistently across the toolbox. Some calls wrap the index and subindex literals in explicit ushort and byte casts, and others pass bare hex literals. The casts add noise to every drive, controlword and statusword lookup. The call sites should read uniformly while addressing exactly the same entries.

In this file, the four static drive-communication multiplexers (statusWordMux, controlWordMux, modesMux, modesDisplayMux) cast their index literals such as 0x6041 and 0x6060 to ushort. Elsewhere, code like profVelMux already passes 0x6081 with no cast and compiles, so the literal form clearly resolves. The casts are probably redundant, because a constant int in range converts implicitly to the parameter type. I am dropping them here and at the other call sites that use (ushort) or (byte) casts, so every construction looks the same.

The one real risk is overload resolution. If ODMultiplexer has a constructor that takes a wider type, such as int, an uncast literal could bind to it instead. I still need to check the constructor set, including the two-argument form with a subindex like 0x00. A test should confirm that the multiplexers built without casts report the same index and subindex, and compare equal to the old ones.